On the 교세월보 area/regional-leader search-and-save screen, choosing a quarter such as "2/4분기" in the month box does not work. The search and save both take the month from the month box's text, and that only makes sense for single months like "3월". A quarter should be searched against the month before it begins, so that 2/4분기 compares with March. It should also be saved under its last month, June. Quarterly area-leader totals need to carry over correctly from one period to the next.

The search handler builds STD_YM by stripping "월" from cboMonth.Text and subtracting one. The save handler builds STD_YM by stripping "월" from cboMonth.Text without subtracting one, and STD_YM_1 as one month before it. For "3월" that gives 202402 for search, and 202403 and 202402 for save. For a quarter label like "2/4분기" there is no "월" to strip, so taking two characters and converting them to a month number cannot give 03 or 06. The real span is already available in timeStart and timeEnd. Their Value strings carry the month at positions 5 and 6, so I'll read the month from there rather than try to parse quarter labels.

Searching uses the month before timeStart, which is 03 for the second quarter. January still goes to "00", which matches the year-baseline key. Saving stores under timeEnd's month (06). STD_YM_1 comes from timeStart minus one, not end minus one. For a single month, start and end are the same, so monthly behaviour should stay as it is. I still need to confirm that timeStart and timeEnd are set before either handler runs when a quarter is picked.

The test should use a 분기지구장교구 range row. It seeds the year-start "00" row and a March row with JINAM_THISMONTH of 4. It then picks 2/4분기 and searches, and expects jinam_zunmonth to be 4 with no errors. After saving, it expects a single "저장하였습니다." message and a June row holding 4. It deletes its rows when done.